Doc comments in the business window and the POS print-docs model still carry planning references: stage labels such as "H-2", "H-2b" and "H-2c", a weekly-route date with its stage number, and a "decision 24.07" note. Outside the planning notes these mean nothing and will only confuse readers. The comments should describe the code alone, with those tags gone.

The summary on OpenPendingGuest in BusinessWindow explains that the guest chat opens in the domain's "ЧАТЫ" tab of the company section. It opens inside the mode box, like the 3.3 correspondence, and it is pushed when the window belongs to another chat section. Switching the company on open happens in the same function. Mixed into that text are a planning-route reference with a date and stage number, and a "решение 24.07" parenthetical. Neither helps anyone understand the method. I drop both and keep every functional statement, the "3.3" reference included, because it names a behaviour that probably exists elsewhere in the app.

PosPrintDocsModel has the same noise. Section markers and the CodeError summary carry H-2 style tags, and I strip those too. CodeError's text still names TemplateTags as the single validator. These edits touch comments only, so behaviour stays the same and no test is needed. It is still worth a quick search for other dated or staged tags across the project.